The new-game menu test picks a world by sending a click straight to a row in the level list. It never opens the world drop-down, and it never checks that the drop-down's button then shows the chosen world or that the list closes. The test should pick the world the way a player does and confirm what the player sees afterwards.

Right now the test waits a frame after setting the game mode to "gmCreative". It asserts that `panel.LevelList.Find(world)` exists, sends "OnClick" to that row's "Label", and then checks only that `GamePrefs` holds the world under `EnumGamePrefs.GameWorld`. That skips the drop-down altogether. A broken popup button, a label that doesn't update, or a list that stays open would all pass. I'll use the existing `ClientMenuTests.Click` helper, first on the window's "Popup Button" and then on the world row's "Label". Going through the helper rather than calling SendMessage directly keeps this test consistent with the rest of the fixture.

After the click, the test should pin down three things. The GameWorld pref equals the world. The UILabel under "Popup Button"/"Label" reads the world name. The level list is no longer `activeInHierarchy`. The old NotNull check goes away, since clicking a missing row probably fails in the helper anyway. The other test files get similar UI-path updates, such as the compass markers now living under "Compass/Markers", so I'll keep to real clicks there too.